In the category game, polling the team slide fails. That slide comes after the board's slides and has no tile on the board, so the poll never properly opens. The team slide should poll like any other slide, and the board tiles should stay untouched.

When a poll starts, CategoryGameAppUserControl sets the active slide from MyPollingSession.Slides(TargetSlideIndex). It then indexes SlideTiles through ConvertSlideIDToItemsListIndex to mark that tile IsPolled, and only after that calls OpenPolling. The team slide's index lies past the last tile, so the lookup probably throws an out-of-range error. The Try then gives up before OpenPolling runs. I could add a placeholder tile for the team slide, but that would put a fake tile on the board. Instead I skip the IsPolled mark when TargetSlideIndex is not below SlideTiles.Count. The active slide and OpenPolling keep running for every slide.

The guard compares the raw slide index against the tile count. That only works if board slides map one-to-one and in order onto tiles before the team slide, so ConvertSlideIDToItemsListIndex needs a look to confirm it. A test should pin down three things. Polling the team slide opens a poll without error. No tile changes. The last board slide, at Count minus 1, still gets marked polled.